When an outsourcing receipt has a fractional quantity, the amount written on the generated stock document line is wrong. It comes out as unit price times a whole-number version of the quantity, not the real one. The amount should be the unit price times the exact quantity, so that document totals and costs match what was received. This matters whenever goods are received in partial units.

In this file, both inserts build their rows from OM_MODetails joined to OM_MOMain. They compute the amount column as a.iNatUnitPrice * convert(decimal, @iQuantity), and the unit price column next to it is a.iNatUnitPrice. In T-SQL, a bare decimal with no precision or scale means scale 0, so the conversion throws away the fractional part of the quantity before the multiply. A quantity like 2.5 becomes a whole number, and the amount no longer equals price times quantity. The fix is to multiply a.iNatUnitPrice by @iQuantity directly. I could instead convert to an explicit decimal(p,s), but that would mean guessing the precision the quantity column needs. The bare multiply keeps whatever numeric type @iQuantity already has. I should still check how @iQuantity is declared or bound, because if it arrives as text the implicit conversion behaves differently.

The same expression appears in several sibling files. Some use a.iNatUnitPrice and others use a.iCost from PU_ArrivalVouchs. They all need the same fix, or they will give different amounts for the same receipt. A test should post a receipt with a fractional quantity through each path, with and without an arrival-voucher reference. It should then check that the stored amount equals unit price times the exact quantity, and that whole-number quantities give the same amount as before.